The typed data-table classes in the Taltebex.Profile.Win.DataLayer namespace carry more surface than the application uses. Each table exposes a per-column DataColumn property and a Remove…Row wrapper, and the Guid column and row types are spelled out with a fully qualified global::System prefix. This makes the classes noisy and harder to review. I want these tables trimmed to what callers actually need: the column definitions, the typed row accessors, and the new/add row helpers. The columns, their types and the row behaviour must stay exactly as they are today.

Today each table class, such as ParUserAkwizytorDataTable, adds its columns in the constructor. It then exposes a property for every column, each returning Columns["Name"], plus NewXRow, AddXRow and RemoveXRow helpers. The column properties are thin name lookups, and RemoveXRow is a one-line call to Rows.Remove. The row classes read and write through Get<T> and the string indexer, so the column properties are not needed internally. IdPosition is declared with global::System.Guid both in Columns.Add and in the row property. The files already use DBNull unqualified, so System is probably imported and plain Guid resolves the same way. Nothing in the namespace looks likely to define its own Guid, but I should confirm that.

The work is mainly to prune surface that looks unused. Before deleting anything, I need to search the project for every …Column property and every Remove…Row call across all the tables I touch: ParUserAkwizytor, ParUserAkwizytorPos, ParAkwizytor, GrupyU, Podgrupy, Parametry, Uprawnienia and the rest. One option is to keep the accessors and mark them obsolete. That keeps the clutter this task is meant to remove, so deleting them is cleaner, as long as any caller I find switches to Columns["…"] or the typed row properties.

For any Remove…Row caller, the replacement has to keep calling Rows.Remove, not row.Delete(). Delete marks the row as deleted and keeps it in the table, which would change what later code and any data adapter see. The ParUserAkwizytorPosDataTable in this file has an empty constructor, with a stray blank line to tidy and a RemoveParUserAkwizytorPosRow wrapper to delete. The other ParUserAkwizytorPosDataTable, which defines seven columns, sits elsewhere, so I must make sure I'm editing each class in the right place.

In the grouping dataset, the relations for FK_Grupy_Podgrupy and FK_Podgrupy_Parametry get added by column name strings. They don't depend on the column properties, so removing those properties does not affect them. A test should check that each table still has the same column names and types, with IdPosition still typed as Guid. It should also check that NewXRow returns the typed row, and that AddXRow adds the row to the table. Finally, it should check that SetIdPositionNull and the other null setters still store DBNull.Value. The project also needs to build cleanly once the accessors are gone.